On Linux the wizard's last steps misbehave in three ways. When "open folder" is ticked and xdg-open is not installed, finishing throws, and the wizard never resets even if "create another" is ticked. A Unix-style rooted auto-start fly path (one starting with "/") is not rewritten, so the packaged start page points at the author's local disk instead of the fly inside PackagedFlys. The server connection extension list also starts empty instead of offering the SGSConnect DLLs in the viewer's install folder. All three should work, so that packages built on any platform open correctly.

When the completion page finishes with the open-folder option set, it calls Process.Start with xdg-open on Unix or explorer.exe elsewhere. Nothing guards that call. If the program is missing, Process.Start throws a Win32Exception, and the reset branch after it never runs. Opening the folder is a convenience, so failing to open it should not stop the wizard. I'll wrap both launches in a try and catch only System.ComponentModel.Win32Exception. That is what a missing executable raises, and catching only that type keeps other faults visible. It is better than probing PATH first, which would still leave a race and would not cover a missing explorer.exe.

The auto-start rewrite treats a path as rooted only when it has a colon at index 1 or begins with two backslashes. So "/home/.../PackagedFlys/fly_x/one.fly" passes through unchanged. It also indexes [1] without checking the length, which probably breaks on a one-character value. Path.IsPathRooted replaces that test. It accepts "/" on Unix as well as drive and UNC forms, and it does not index the string. The split then has to break on both '\\' and '/', so that the cut after PackagedFlys works whichever separator the path uses. The result should still come out as "fly_x\one.fly" for GetURL to resolve. I'll also update the configuration-collector summary so its example key is a generic "Company.Product.StartPage.AutoStart".

For the extensions, Helper.SGSConnectionDLLs will start from Directory.GetFiles(TEInstallPath, "SGSConnect*.dll"). I still need to check that TEInstallPath is set before this static initializer runs. The list is no longer empty at the start, so the copy test has to clear it before adding its two fake DLLs. Otherwise real install files leak into the test.

The tests should cover each case. A packaged fly marked as auto-start must give StartPage/Config.xml an AutoStart of fly_ plus a 36-character GUID, a backslash, and one.fly. With PATH pointing only at the temp folder and both checkboxes ticked, OnCompletion must not throw, and SaveLocation must reset to "". After PATH is restored with the fake opener, the existing check that the folder was opened still has to pass.